When a source with data is mapped into an empty Excel or Google Sheets destination, the emptiness check on the source only takes a "log or don't log" flag. It should know it is checking the source schema, so its reporting and behaviour fit that role.

In the schema matching service, the Excel and GoogleSheet branches both skip the server call and build an empty matching through SchemaMatching.CreateEmptyMatching. They do this when the destination IsEmpty and the source is not empty, per IsEmptySchema(withLogging: true). That flag name only says whether to log. What the caller really means is "this is the source schema". The emptiness check probably needs that role, for example to word its log or to treat source and destination differently. So I am reshaping the parameter into isSource and passing isSource: true at both call sites, instead of adding a second boolean beside withLogging.

Because the parameter name changes, every named-argument call has to be updated. Other callers of IsEmptySchema still need a look. The GetRows call in the row prefetch code now passes its arguments by position, so that it does not depend on parameter names that may also be shifting. A test should pin down that a non-empty source with an empty Excel or GoogleSheet destination still yields the empty matching. It should also check that an empty source does not take that path.